Several tests still build a connected unit by hand, plugging it, searching, creating a DeviceControlModel and judging the search result. The existing Connected helper cannot express a refusing command or extra chip lines. These tests should use one shared setup, so they stay short and consistent.

Today TestUnit.Connected takes only a model name and an optional list of raised names. It plugs the unit, searches, and builds a DeviceControlModel, probably judging the result too, though I still need to check the rest of its body. Because it cannot pass a failing command or extra chip lines to Plug, tests like AWriteTheUnitRefusesGivesFalse repeat the four-step setup. I will give Connected optional fail and extraLines parameters, both defaulting to empty, and forward them to Plug. Existing callers then keep their behaviour.

I am not adding a second helper, because Connected already says what these tests mean. One setup in this file, the old model in the version-gating test, currently plugs without calling Search. Switching it to Connected adds a search, which is more faithful to a real connection. The test should still show that equalizer setting stays disabled for version 5 1 chips. The refusing-write test must still give false, and the matching tests in the other test file move over too.